The comments on the Equals methods of MessagesV3Request and many other Ebx classes claim that PointerRef fields (pidMap, didMap, State, Data, TextureInput and others) are compared by reference or through object casts. That misleads anyone maintaining equality and hashing. The comments should state that these fields are compared by value through PointerRef's == operator.

In MessagesV3Request.Equals the strings are cast to string, and age, rand and isDebug are compared directly. pidMap, didMap and State are compared with plain ==. The doc comment on the map fields says that equality compares them "by reference", and the inline comment says "by identity". No object cast appears on those operands, so the == that applies is probably the operator PointerRef defines, which compares by value. The comments describe behaviour the expression does not have. Readers may then assume two equal references compare unequal, or may add casts to "keep" reference semantics. I am changing only the comments, not the comparison, because the value comparison is the intended behaviour.

The same wrong wording appears in many Ebx classes: MessageV3Action, MessageV3Render, the TextureInput classes, UpdatePass, TargetTexture, Sd/Hd and others. Those comments need the same correction. Where a cast to object really remains, as with Function or FieldOffset, the reference-comparison wording stays. A test could check that two equal maps in separate MessagesV3Request instances compare equal.